While recording, the host window rebuilds an RGB-ordered copy of each frame's BGR pixel buffer every time it queues a TIFF page write. That conversion belongs with the frame, not the UI. A frame should be able to hand out its pixel values already in the R, G, B order that recording TIFF pages expect, so the window can pass them straight through to the recorder.

Today `Frame` fills `ImageData_monoOrBGR` from the locked bitmap and reports `ImageDataFormat.BGR`. In `HostWindow`, whenever `camera.Recorder` is set, the window takes that buffer and swaps the first and third value of each triple with a `Select` over `i - i % 3 + 2 - i % 3`. It assigns the result to `config.RawMultiChannelData` with `ChannelCount = 3` and `BitsPerChannel = 8`. That byte-order detail sits in the UI even though it is really a property of the frame's data.

I'll move the same expression into the `Frame` constructor, right after `bitmap.UnlockBits(data)`, and store the result in a get-only `ImageData_RGB` with a doc comment saying it matches what the TIFF pages take. The window then just reads that property. I'm keeping the existing index formula unchanged so the output stays identical. The cost is that every frame now pays for the swap even when nothing is recording, which I accept because it keeps both buffers behind get-only properties and ready to use. The swap only makes sense if the buffer length is a multiple of 3, which the three-channel BGR format should guarantee. A test should check that each triple in `ImageData_RGB` is the reversed triple of `ImageData_monoOrBGR`, and that the two arrays have the same length.